Every method in this index-file class that opens the backing file names its open handle `av`. The name gives no hint that it is the file stream used for reading and writing page headers and index entries. This slows down anyone reading or reviewing the page and entry I/O. I want that handle to have a clear name that follows the prefix naming used for the class's other locals and fields. It should read the same way in every method. Behaviour and file layout must not change at all.

Each method in this class that touches the index file opens it with `CTFileIO.Open(msFileSpec, FileMode.Open, FileAccess.ReadWrite)` in a `using` block and binds the result to a local called `av`. It then calls `WriteAt` or `ReadAt` on that handle with a buffer, a position and a length, and closes it before returning. These methods write a new index entry and then its page header, mark a version as replaced, record a check-out, compact pages and entries, mark an entry deleted, and build a fresh index page in `CreateIndexPage`. `NextFreeIndex` relinks the last page, and another method loads and checks an index page, reading the header and then each used entry. The name `av` is unclear. It says neither what the thing is nor that it is a stream.

The rest of the class uses type-prefixed names throughout: `ms` and `ml` for member string and long fields, `mua` for member arrays, `st` for structs, `s`, `l` and `b` for locals. A stream fits that scheme as `oStream`, an object prefix plus what it holds. I will use that single name in every method so a reader sees the same identifier wherever the file is being touched.

This is only a rename. The open mode, access, every `WriteAt`/`ReadAt` argument, the order of writes and the explicit `Close()` calls all stay as they are. That order matters in the entry-insert method, where the comment says the entry goes first and the header second so the on-disk count includes the new entry. I also notice that `Close()` inside a `using` block is redundant with disposal. I could tidy that now, but folding it into a rename would mix a behaviour-adjacent change into a cosmetic one. A pure rename is easier to review and easier to trust, so those calls stay.

There are two places to be careful. In `NextFreeIndex`, the handle is closed inside the `using` block before `CreateIndexPage` opens the file again. That early close is load-bearing, because it releases the file before the second open, so renaming must not move or drop it. In the page-loading method, the handle is used three times: for the header read, for the per-entry reads inside the loop, and for the `Close()` call at the end. All three uses must pick up the new name, or the build fails. I also need to check that no method already declares an `oStream` local or parameter that the new name would collide with. None of these methods takes one, but I will confirm while editing.

Nothing outside this class should need to change. `av` is a local in every case, so no caller can refer to it. I will still search the project for other uses of the same pattern in related classes. If they exist, renaming them the same way would keep things consistent, but that is a separate decision.

A test for this should pin down that nothing observable moved. The useful check is a round trip. Create an index page, add entries, mark one checked out, one replaced and one deleted, then compact. Load the file again and confirm the header counts and entry fields match what was written. It should also cover the path where `NextFreeIndex` appends and links a new page once every slot is used. If those tests already exist, they should pass unchanged; if not, this is a cheap moment to add them.